The code that loads company data in CLS_OperacionBAL refers to CLS_CompaniaBAL and CLS_CompaniaInfo by their short names. This is ambiguous or no longer resolves to the intended DefaultBooks types. It should clearly use the shared eBook company types so the project compiles and behaves consistently.

Right now this method builds a CLS_CompaniaBAL with the current ConnectionString and calls GetCompaniaInfo. It throws "No existen datos de la compañia..." when that returns Nothing. The short names are resolved through imports. Other partial files of CLS_OperacionBAL now spell out CoreFoundation.eBook.BusinessLayer.DefaultBooks.CLS_CompaniaBAL and CoreFoundation.eBook.EntityObjects.DefaultBooks.CLS_CompaniaInfo. Convert2Comprobante33 now takes EmisorInfo as the fully qualified info type. The object fetched here probably flows into that method, so the type has to match exactly, not just share a simple name with some other class in scope.

I could touch the Imports block instead. But another CLS_CompaniaInfo is probably visible, and changing imports would widen the change across the file. Qualifying just these two declarations keeps it local. The null check and its message stay unchanged. A build check should show that the qualified types resolve and that the result passes into Convert2Comprobante33 without conversion. A test should confirm that a missing company record still raises the same exception.